The device-communication code is full of bare numbers. Parameter range checks compare enum arguments as raw integers. Log and test flag bits are tested with literals like 2 and 0x2, and the two customer option numbers 101 and 102 are hard-coded wherever option-specific behaviour applies. A reader cannot tell what any of these mean without hunting through comments, and a renumbering would silently break them. I want these checks written in terms of named, meaningful values, consistently across the project. Every accepted range, flag test and option branch must behave exactly as it does today.

Several checks in this class work on raw numbers. The Z-slot check in the 1-to-5 routine casts ZP to int and rejects anything below 1 or at or above 6. FPZ_ZMove's check rejects ZPos outside 0 to 3. The spindle check rejects Spdl outside 0 to 1. The logging branch tests LogFlag against 2. Three places test TestFlag against 0x2 and substitute canned replies such as "0,0,0\r", "CZ ,25000\r" and " Type = 16\r\n". The error handling branches on OptionNo being 101 or 102. None of these numbers says what it stands for, and the same option pair is repeated in other classes that drive the job signals and the open/close sequence.

The cause is plain drift: the enums and named values either exist or are being introduced elsewhere, but these call sites never moved to them. I want each comparison expressed through the name. Where the argument is already an enum, I can compare against enum members directly, for example ZPosition.ZPOS1 and ZPosition.MAX, ZPosition.ZPOS0 to ZPOS3, and Spindle.OFF to ON. C# compares enums by their underlying values, so no cast is needed. The flag fields are ints, so there I cast the flag enum member, LOGFLAG.LF_COMM_TIME or TESTFLAG.TF_NO_COMM, to int. The option numbers become Proc.SPRTDENSO and Proc.FPSTDENKA. I considered adding helper methods such as an "is option 101 or 102" predicate. I am keeping the comparisons inline because this change is about naming, not restructuring. The other files follow the same one-for-one style.

Everything rests on the names carrying exactly the old values. The upper slot bound is the sharpest case: it is exclusive, so ZPosition.MAX must equal 6 and ZPOS1 must equal 1, or slot 5 could become rejected or slot 6 accepted. LF_COMM_TIME must be 2 even though the comment describes that bit as suppressing logs during circle buffering. The name reads oddly against that comment, so I need to confirm it is the right member. TF_NO_COMM must be 0x2. The two flags share a bit value but belong to different enums, which is fine as long as I do not mix them up. Negative enum values are still rejected, just as before.

The same substitution has to land in the other classes at the same time so the project stays consistent. Those include the FPZOpen open/close flag, the Z-speed loop bound, the XON/XOFF bytes, the machine-type ini default, the top/bottom start state, the thickness and pressure limits, and the job-signal option checks. Any remaining literal 101 or 102 comparisons still need a search.

Tests should pin the numeric value of every named member used here against the old literal. They should also exercise the boundaries. ZP at 0 and 6 must be rejected and 1 and 5 accepted. ZPos at 3 must be accepted and 4 rejected. Spdl at 0 and 1 must be accepted and 2 rejected. With TestFlag bit 0x2 set, each routine must still return its canned reply. Option numbers 101 and 102 must take the special path, and 100 and 103 must not.